On the 87026P at 0x35, I change AI 1's high alarm from Momentary to Latch on the AI alarm page and click the configure button. The DO alarm tree then lists the wrong node under DO 0. It should show "AI_1_High_Alarm(Latch)" once, next to "AI_1_Low_Alarm(Momentary)", and the old Momentary label should be gone. Stale or duplicate nodes make the tree misstate how each alarm behaves.

When the DO alarm tree refreshes, it looks for an existing high- or low-alarm node for channel j with an exact text match, and the text it matches includes the mode suffix, e.g. "AI_1_High_Alarm(Momentary)". Removal matches only the prefix. So after the mode changes to Latch, the exact match finds nothing, found stays false, and a second node is probably added beside the old Momentary one. I could keep the exact match and remove the old node first. But changing the add-side lookup to the same prefix match (IndexOf of "AI_j_High_Alarm" / "AI_j_Low_Alarm") lets one pass find the node whatever its suffix is. If the suffix differs from modeText, I relabel it. That keeps the node's position in the tree and puts adding and removing on the same rule. I need to fix both the high and the low branch.

One edge case: IndexOf on "AI_1_..." would not also match "AI_11_..." if a module had that many channels, because the searched text has an underscore right after the channel number, so that needs no check. The test should set cboHiAlarm1 to Latch, configure, update, and assert that DO 0's children read exactly "AI_1_High_Alarm(Latch) AI_1_Low_Alarm(Momentary) ". Afterwards it should restore Momentary.